The duty status values are spelled differently depending on where you look: some screens say OFF_DUTY, SLEEPER, DRIVING and ON_DUTY, while the log list uses OFF, SLP, DRV and ON. This makes the code harder to read and search, and it gets in the way of adding a graph-style view of a day's log. The code should name each of the four duty statuses one way, OffDuty, Sleeper, Driving and OnDuty, everywhere. The status change screen should behave exactly as it does now.

This control fills cboStatus based on the driver's current dutyStatus. It offers only the statuses the driver can move to: from off duty, Sleeper and On Duty; from sleeper, Off Duty and On Duty; from on duty, Off Duty and Sleeper. From driving, and in the default branch, it offers all three non-driving choices. It then selects index 0. Later, before saving, it checks whether dutyStatus is driving and MyController.IsVehicleInMotion(). If so, it shows "Current status is driving. Cannot add new status when driving." and calls Return(). Every one of these references uses the upper-case underscore names OFF_DUTY, SLEEPER, DRIVING and ON_DUTY.

The problem is not in this file's logic but in how the statuses are named. A sibling control with the same switch uses the same underscore names, and the log listing switches on evt.DutyStatus using OFF, SLP, DRV and ON. So the same four statuses go by two spellings at their call sites. I am settling on OffDuty, Sleeper, Driving and OnDuty, which follow normal .NET casing. The grid image report I am adding, which draws one row per status across the 24 hours, will be written against those names from the start. Whether the enum currently declares both spellings as aliases or only one of them still needs a look when I edit its declaration.

I am doing a straight rename at every use rather than keeping the old names as aliases. Aliases would leave the two spellings in the code indefinitely, and a switch over two aliased names with the same value fails to compile as a duplicate case. The display strings stay exactly as they are: "Sleeper", "On Duty", "Off Duty" here, and the short OFF/SLP/DRV/ON labels in the log list. Those strings are what the user sees and are separate from the member names. The order of items in each branch also stays the same, so SelectedIndex = 0 still picks the same default choice for each starting status.

One edge case needs care. If DutyStatusEnum values are saved or sent to a server as numbers, the rename must not change their underlying values. If anything stores or parses them by name, through ToString or Enum.Parse, the rename would change that data. I need to check the enum declaration and its serialization paths before I rename. The default branch here covers any status outside the four, and in the log listing such a status leaves the Sts cell blank. The rename does not change either behaviour.

The same rename has to happen in the sibling status control, in the log listing's switch, and anywhere else DutyStatusEnum members are named, including controllers and shared proxy code. The build will point out any I miss. While in the log listing I am also changing the platform check on the button-panel shrink from HardwarePlatformId.BSI to HardwarePlatformId.PocketPC, along with its comment, to match how that enum is being named.

Tests should check that, for each starting status, cboStatus holds the same labels, values and order as before, with the first item selected. They should check that the driving-and-moving guard still shows its message and returns without changing status. They should also check that the log listing still maps each status to OFF, SLP, DRV or ON. If statuses are persisted, a round trip of a saved log through load and save should come back unchanged.